In the WidgetViewSample code, a method-local Bundle is named with a leading underscore (`_bundle`). That prefix is the convention for fields like `_widgetView` and `_viewManager`. It makes the local look like class state, which misleads readers of a sample meant to be copied. The local should be named in the normal local-variable style, with no change in behavior.

Inside the method that logs "Widget view will creat!", a Bundle is created, given an "ImageIdx" item of "1", and later encoded and passed to `_viewManager.AddWidget` along with the app id, size 600 by 400 and 0.0f. The local is called `_bundle`. Right beside it, `_widgetView` and `_viewManager` use the same prefix and are probably fields. Someone reading the method could reasonably take `_bundle` for shared state too. I'm renaming it to `bundle` so that locals and fields read differently.

The rename covers only the declaration, the AddItem call and the Encode call passed to AddWidget. I should check that no field or other local in that scope is already called `bundle`, because a clash would either fail to compile or quietly shadow something. I'm leaving the log text and the field names alone. No test is needed beyond a clean build, since the widget is still added with the same encoded data.